The supervisor's CFDI grid still labels and colours cancellation classifications using the old members `FantasmaSat` and `Proceso`. The `ClasificacionCancelacion` enum is being renamed, and the cancellation monitor now maps tracking states onto the new names. The grid should compile against the new names and keep showing the same labels and pill colours.

Today GridCfdis turns a `ClasificacionCancelacion` into a label and a pill style with two switch expressions. `Conforme` shows "Conforme" as Ok and `AcuseFaltante` shows "Acuse faltante" as Aviso. `FantasmaSat` shows "⚠ Vigente en SAT" as Error and `Proceso` shows "En proceso" as Info. `NoEncontrado` gets its own label in the text switch. Anything else falls back to `ToString()` and Neutro.

The enum now uses `ExposicionLegal` and `EnProceso` in place of those two. MonitorCancelacionesEnProceso maps `Rechazada` and `ExposicionLegal` to `ExposicionLegal`, and `Solicitada` and `EnProceso` to `EnProceso`. So the grid has to switch on the new names.

I keep the visible texts and colours as they are. The meaning is unchanged, so users should see no difference. I could add a new wording such as "Exposición legal", but that is a separate UI decision.

One edge case remains. `NoEncontrado` still has no pill arm, so it shows as Neutro. I leave that alone because it is not part of the rename.

Any other code that uses the old member names still needs a look. A test should check that `ExposicionLegal` gives "⚠ Vigente en SAT" with Error, and `EnProceso` gives "En proceso" with Info.